Two problems in the twin-figure drop level. First, a revive that asks to keep the game scene still clears it, because the scene flag passed to Again is dropped before it reaches the base class. Second, the figures start at a height based on the wrong level's gun count rather than on top of this level's stack. Both should behave correctly.

In TwinRenDropFight, the Again override takes a_clearGameScene but calls base.Again(a_initData). The base default then applies, so the scene is cleared even when the caller passed false. The cure is to pass the flag through to FightBase.Again. The other fight subclasses have the same override shape and make the same call, so each should forward the flag too. Otherwise a revive with false works in some modes and not others. A test should revive with Again(false, false) and assert that UITopWeiget stays active.

The second bug is in the spawn code. RenInitPosy is computed as (Score + GKoneGunNum) * GunH. This level builds its stack from GKthreeGunNum guns, so the figure should sit on top of that stack. I will switch to GKthreeGunNum and update the example in the comment. A non-zero RenY still overrides the height. A test on a fresh level 3 should check that WhiteRen's local y equals GKthreeGunNum * GunH.